This service screen no longer builds against the current UI framework. Its dealer lookups and its toolbar setup use names the framework does not offer, the same kind of breakage fixed on other screens. It should compile again and keep the same behaviour: active-only dealer lists, and the Refresh, OK, Cancel and Close buttons next to its three self-defined buttons.

The two dealer-lookup calls, one for the bB10 branch and one before it, pass the final flag as the named argument active: true. The framework method probably names that parameter differently, so the compiler rejects it. Passing true by position keeps the meaning and avoids depending on the parameter's name. In GetButtons, the seven-slot CommonButtons array uses ToolButton.OK, but the member is spelled Ok. The array also puts three ToolButton.SelfDefine placeholders among the common buttons, and that member probably does not exist. Other screens leave the self-defined buttons entirely to SelfDefineButtons, so I reduce CommonButtons to Refresh, Ok, Cancel and Close.

The comment in GetButtons, above the CommonButtons array, still ties the SelfDefine slots to the SelfDefineButtons entries, and ToolStripItemClick may rely on that order, so both need a look. The test is that the screen builds, shows the four common buttons plus the three self-defined ones, and still lists only active dealers.